Several local variables in gr_pointers_turn_ground carry cryptic names: GGGG and GGG for the way markers cleared when visualize_way is on, MTX and MT05 for the mt05_train component, XX for a boost position, and TR for a train car. Anyone reading or changing the ground-turn logic has to work out what each one holds. I want these locals renamed so their purpose is obvious at a glance, with behaviour left exactly as it is.

The class has three places where local names hide their meaning. In the visualize_way branch, GGGG is the array from FindGameObjectsWithTag("way") and GGG is each object destroyed. In the mt05 check, MTX is the mt05_train component on the current mission. The code checks whether its cur_train_prt equals Train[0], and if so it adds four short boosts with an x-coordinate XX of ground_build_x plus I*6. Further down, MT05 is the same component again, and TR is each car moved to (-30, 0, 0). Nothing is broken. The names just make the code slow to read.

I'll rename them to way_markers and marker, train (in both spots) and boost_x, and car. Using train twice is fine because the two declarations sit in separate methods or scopes that already held the differently named MTX and MT05. I still need to check that no field or other local called train is already in scope there. I'm not going to touch the loop index I, the "+ 0" in the boost formula, the print calls, or the method structure. Those would be a separate change, and keeping this one a pure rename keeps it easy to review.

These are method-local names, so no other file should be affected. I'll still search the project for any reflection or string-based reference to them, though that seems unlikely. No new test is needed. The behaviour to preserve is that way markers are still destroyed, the four boosts still spawn at ground_build_x plus 6 through 24 with a random z between -3 and 3, and train cars still park at -30. A quick play-through of the train mission should confirm all of that.